Cloning a BasicHit loses its learn mode and use-theo flag. The clone always comes back with NORMAL and true, so it compares unequal to a source that had other values. A clone should be a faithful copy that compares equal to its source.

Right now BasicHit.Clone deep-copies the theoretical and measured VectorPoints, but it calls the two-argument constructor. That constructor probably defaults learnMode to NORMAL and useTheo to true; the doc comment says so. So any hit whose learn mode or use-theo flag differ from those defaults is silently reset, and equality between the clone and the original breaks. That is a surprising contract for Clone. I'll pass this.learnMode and this.useTheo through to the constructor overload that accepts them. I need to check that a four-argument overload exists with that parameter order. I'll also update the summary comment so it no longer documents the lossy behaviour.

Both fields look like value types, most likely an enum and a bool, so copying them directly is enough and needs no deep clone. A test should build a hit with a non-NORMAL learn mode and useTheo false, clone it, and assert that the clone equals the source. It should also assert that the points are still distinct instances, so the clone stays deep.